Three event-driven skill triggers never fire. The first should fire before a unit takes damage. The second should fire when the unit is hurt by a skill that is not a normal attack. The third should fire when a buff restrains the unit, such as stun, fear, hex or airborne. Skills configured with these trigger types do nothing today. They should fire on each such event, the same way the after-hurt trigger already does, even while the unit is busy casting.

In the hurt handling of Unit, the HURT_NORMAL and HURT_CRIT cases accumulate damage and call TriggerSkills only for WhenAfterHurt, so the before-hurt and skill-hurt trigger types never reach SkillComp. BuffComp.Add builds the buff and appends it without notifying anything. I'll call TriggerSkills(WhenBeforeHurt) at the top of those hurt cases. I'll call WhenSkillHurt only when info.Skill is non-null and its type is not SKILL_NORMAL_ATTACK, so a basic attack doesn't count as a skill hit. In BuffComp I'll keep a static list of restraining state types and fire WhenRestrictiveBehaviorByBuff when a new buff's stateType is in that list. A per-buff config flag is the alternative, but it means touching every buff config, so the list is simpler. Which ids count as restraining needs to be checked against BuffStateType; STATE_YINGZHI should be among them.

I'll extend the existing busy-unit test rather than write a new one. It sets relive's trigger type, resets its cooldown, runs the event and checks that the skill went on cooldown. It should cover three cases: a hit with skill 101 fires before-hurt but not skill-hurt, a hit with 201 fires skill-hurt, and buff 1 doesn't fire the restraint trigger while a YINGZHI buff does.